When a sign's user-defined events are edited and one in use is renamed while a new event takes its old name, the states and menu items that used it can end up on the new, unrelated event. Every user of the renamed event should follow the rename.

Today `UpdateUserDefinedEvent` walks the edited list and stops at the first entry that matches. An entry matches if its `OriginalName` is the event's name, or if it has no `OriginalName` and carries the same name. If a brand-new event reuses the old name and sits earlier in the list, it wins, and the item copies that event's name and empty `UserEvents` instead of the renamed one's. Transitions need the same lookup, which `Sign.UpdateUserDefinedEvents` now does. So I want one rule, `UserDefinedEvent.FindEdited`, used in both places. It prefers a rename match anywhere in the list and falls back to an untouched same-name entry.

A null result means the event was deleted, so the item is left as it is, just as a non-user-defined event is. The item still copies the name and events into its own object. Transitions, by contrast, take the edited entry itself. Ordering matters in `Sign.UpdateUserDefinedEvents`: items have to be updated before `OriginalName` is cleared, and they are, inside the state loop. A test should list the new same-name event first, with the renamed one after it. It should then check that an item using the event ends up with the renamed name and the reduced `UserEvents`, as the sign-level test already checks for the transition.